The level-switch script, like several sibling scripts, is cluttered with casts and parentheses that do nothing: float casts around integer literals, an array cast wrapped around an `as` expression, brackets around plain member access and assignments. It compiles and runs, but it is hard to read, and it is hard to tell which conversions actually matter. I'd like this script tidied to ordinary, idiomatic C# so it reads the way a person would write it. Nothing the game does should change: the fade, the audio source gathering, the trigger checks and the scaled loading screen must all behave exactly as before.

Right now the level-switch script works. The trigger handlers compare the colliding object's name against "player" to toggle `nearexit`. `switchlevels` fades to black, waits, collects every `AudioSource`, turns the loading screen on and starts `Waitthenswitch`. `Fade` steps `i` by `Time.deltaTime * (1 / length)` and lerps the material alpha. `OnGUI` builds a scale from the screen size against `originalWidth` and `originalHeight` and draws a box at -4, -4, 1032 by 776 before restoring the saved matrix. What is wrong is readability. Nearly every expression is wrapped in extra parentheses or redundant casts, such as `((float)(0))`, `new Vector3(((float)(0)), ((float)(1)), ((float)(0)))`, and `((AudioSource[])(... as AudioSource[]))`. That noise hides the real logic.

The fix is a purely mechanical cleanup. I'll drop each cast that the compiler already does implicitly and each pair of brackets that changes no precedence. The integer literals passed to `Fade`, `Quaternion.AngleAxis`, `Vector3` and `Rect` all go to float parameters, and C# widens an int constant to float with no change in value, so `0`, `1` and `-4` mean exactly what `(float)(0)` meant. The outer array cast around `FindObjectsOfType(...) as AudioSource[]` does nothing because the `as` already yields `AudioSource[]`. I'm deliberately not reworking anything deeper. For example, I could fold the two `GUI.matrix` assignments into one, since the first is overwritten straight away, or replace the first TRS with identity. That would be a change in behaviour or intent rather than in syntax, and it belongs in its own change.

The part I have to read carefully is arithmetic where dropping brackets could shift precedence or the type of a division. In `Screen.width / originalWidth` the brackets enclosed the whole right-hand side, so taking them off changes nothing. Whatever division happens today, integer or float depending on how `originalWidth` is declared, still happens. In `i += Time.deltaTime * (1 / length)` I keep the inner brackets. `length` is a float, so `1 / length` stays a float division, and the existing comment about a zero length becoming infinity stays true. The `Fade(0, 1f, FadeOutLength)` call mixes an int and a float literal, and both bind to float parameters, so that is fine too.

The same pattern shows up in the trigger scripts that go along with this one. There, `((Object)player.gameObject).name` becomes `player.gameObject.name`, `(bool) bogglins` leans on Unity's implicit object-to-bool conversion, and `(float)0.3` becomes `0.3f`. I'll keep the style consistent across them. Any remaining scripts with the same clutter probably still need a look.

There is no logic to unit-test here, so what a check should pin down is that nothing changed. The fade should still take about `FadeOutLength` seconds and reach full black. `allAudioSources` should still hold every source in the scene. `nearexit` should still flip on stay and exit for the object named "player". The loading box should still overhang each edge by 4 units in 1024x768 space and scale with the screen. A play-through of a level exit, checked against the behaviour beforehand, should cover it, along with a clean compile with no new warnings.